The IneligibleClientsFrm form still derives from EVDELINFormBase and casts the thread identity to EVDELINIdentity. The shared base form and identity types now go by the RIAA names. The form needs to follow that rename so it keeps compiling and behaving as it did alongside the other forms.

Today IneligibleClientsFrm inherits EVDELINFormBase. It declares oUser WithEvents as an EVDELINIdentity, cast with CType from Thread.CurrentPrincipal.Identity, and that cast runs when the form is constructed. Sibling forms such as ClaimTypeSetupFrm, AuditingFrm and TransmittalSelect are moving to RIAAFormBase and RIAAIdentity. This form has to move with them, or it will reference old type names that probably no longer match what the rest of the code uses. The change is a plain rename. I keep the same explicit CType, so the form still throws at construction when the identity is the wrong type.

Other EVDELIN references in this file still need a look: EVDELINException in Catch blocks, and any EVDELINFunctions permission checks. Some names are not renamed elsewhere, such as the DrateRex.BL.EVDELINAgency import and the "EVDELIN" message box captions, so I only change what the rest of the codebase actually renamed. A useful test builds the form with a RIAAIdentity principal and checks that it loads. The AgencyKey edit and remove restriction based on ActAsAgencyKey should still apply.